The projected CompositionMaskBrush type is declared as a sealed, non-partial class. Because of that, no other source file or generator can add members to it, even though it takes part in wrapper and interop attributes. It should be extensible the same way other projected types are.

Right now CompositionMaskBrush is a plain sealed class. It derives from CompositionBrush and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and it carries attributes such as ObjectReferenceWrapper(nameof(_inner)). Since it is not partial, the C# compiler rejects any second declaration of the type. That blocks source generators or hand-written companion files from adding members, for example interop or trimming-related helpers. The fix is only to add the partial modifier. Sealed, the base type, the interfaces and the attributes all stay as they are.

The only other option would be to pour everything into this single declaration, which stops generated code from living beside it. Adding partial has no effect on behaviour when no other part exists. I should still check whether other projected classes in the project are already partial so they stay consistent, and whether any generator expects this type to be partial. A build that adds an empty partial declaration of this class in another file should compile; that is the check to pin down.